The last-price field provider still declares its metadata with data type names that the rest of the field providers no longer use. The date field is registered as DateTime and the quality field as Int32. Other providers describe dates as Date and integer quality and flag values as Int. This provider should use the same vocabulary so that it builds against the current FieldDataType set. Consumers that branch on a field's data type should then treat last-price date and quality the same way as yield or chain fields.

The last-price provider registers six metadata entries with FieldCache.MetaData: price, field id, type, date, time and quality. Two of them still use the old type names. The date field is declared as FieldDataType.DateTime and the quality field as FieldDataType.Int32.

Across the field providers the type names are converging. Chain flags and chart tick types move from Int32 to Int. Yield quality moves from Long to Int, and the image top score from Integer to Int. Valuta metadata moves from Text and Number to String and Double. The chain sort-field switch now matches on Date rather than DateTime. The old names probably no longer exist on FieldDataType, so this file would fail to build as it stands. Even if they still exist, they would stop consumers from treating last-price fields like the equivalent yield fields.

The fix is to map each old name to its new counterpart: DateTime becomes Date and Int32 becomes Int. This matches the yield provider, which already uses Date for its date field, and its quality field now moves to Int as well. I leave the other entries and their flags untouched. The time field here stays declared as Date, while the yield provider uses Time for its time field. That mismatch deserves a separate look, and this change does not alter it.

Anything that reads the last-price quality or date values probably needs a check too. Code that casts to Int32 or expects DateTime metadata should agree with the new types.

A test should register the provider's metadata and assert the declared type of the date field (Date) and the quality field (Int). It should also check that the date field still appears in the metadata even though it is not part of fieldIds.